The A14 playbook test, in which a template is made on the slide and kept in the template library and a play is then added from the play selector, does not work reliably when it runs after other tests. It waits for the play selector's list to fill, and under Mono that wait can fail, apparently depending on which earlier test created the UI thread. The message-capturing helper also reads a private field of the message form by reflection, which makes it brittle. The test should pass regardless of test order, and the captured messages should rely only on what the form shows.

CloseMessages collects every visible MessageViewForm. For each one it records the form's title and the MemoEdit text, and it also pulls the private "_exception" field through reflection and appends it to the message. It then closes the form. A second loop handles the top-most plain Form instances that AlertService shows. Both loops sit inside an extra, meaningless block. The reflection read depends on the form's internals: if the field is renamed, GetField returns null and the GetValue call throws. The exception object also adds noise to what the test asserts on. I want to drop that read, keep only the title and memo text, and flatten the block. The alert loop stays as it is.

The real failure is in A14. After the pane switches to "PlaySelector", the test pumps until lbItems has more than one item, but the list is filled by an awaited folder load. My understanding, which I still need to confirm, is that Mono's WinForms synchronization context posts through a single control created on the first UI thread. Under xUnit that thread may belong to an earlier test and may no longer be pumping, so the continuation never runs on our thread and the list never fills.

I could try to reset Mono's internal context or run every test on a shared UI thread, but both reach into framework internals or touch the whole suite. The narrower fix is to set a plain SynchronizationContext subclass on the current thread before the load starts. That makes the awaited continuation run on the thread pool. The class is a private sealed PoolContext with no overrides, so the base context's pool posting applies. The load also has to start again after that context is in place, so the test acts like the user clicking the library's folder. It takes the single TreeList on the page, remembers its FocusedNode, sets FocusedNode to null, and then sets it back. This probably triggers the folder-changed handler that reloads the items. I should check that the node was non-null to begin with, and that setting it back actually fires the reload.

The continuation on the pool will then touch the ListBoxControl off the UI thread. Mono's WinForms is lenient about that, but it is worth watching. The test needs to show that Pump sees more than one item, that "Trips Right.pptx" can be found and selected, and that the play fills the template's slot. It should pass whether or not other tests ran first.